Request parameters such as dates, flags, counts and enum choices (for example a chart type) currently need hand-written TryParse code at every call site, and that code behaves inconsistently. I want shared, forgiving string-parsing helpers: missing or bad input yields null or a caller-supplied default, dates parse the same regardless of server locale, and enum values are matched case-insensitively.

Right now this utility class has nullable parsers such as ToIntOrDefault, which wraps int.TryParse and returns null on failure, plus a long equivalent. Callers that need a default, a bool, a DateTime or an enum have to write their own parsing. I'll add int and DateTime fallback variants that reuse the nullable versions through the null-coalescing operator, so failure is handled in one place. Dates parse with CultureInfo.InvariantCulture so the host's regional settings can't change how a date string is read.

The enum helper needs care. Enum.TryParse accepts any numeric string, even when no member has that value, so I check Enum.IsDefined as well. One consequence is that combinations of flags-style values will be rejected. Tests should cover null and empty input, a mixed-case enum name, an undefined numeric value, and a date string parsed under a non-invariant current culture. The call sites that will use these helpers still need a look.